Closing the shipment execution window while a shipment is running and asking to cancel it lets the window close before the cancellation finishes, whatever state the shipment ends in. The window should close only once the shipment is back to PasLanced.

OnClosing is an async void override. When lAnnulerExpedition is set, it runs the cancellation inside a try block, where a failure is only logged. It then falls through to the state check on _context.GetEtatTraitement(). The cancellation is probably awaited, and the handler hands control back to the caller at the first await. Whatever e.Cancel is set to afterwards comes too late, so the close goes ahead with e.Cancel still at its default. The doc comment also names TermineleSucces, while the check uses PasLanced, so I am correcting it.

I cannot make the caller wait on an async handler. So I set e.Cancel = true before the cancellation starts. After it finishes, I read the state again and call Close() myself only if it is PasLanced, then return so the old check does not run. If the cancellation, whether it throws or not, leaves the shipment in another state, the window stays open.

Close() goes through OnClosing again. I still need to confirm that lAnnulerExpedition is not true on that second pass, or the window would loop into another cancellation.

A test should check three cases. The window stays open while the cancellation is running. It closes once the state becomes PasLanced. It stays open when the cancellation fails and leaves the shipment in a state other than PasLanced.